When a ware is cloned, the copy comes back with Service2TaxPercent and ItemId unset, even though the other tax percentages and scalar fields carry over. Duplicated wares therefore silently lose their third service tax rate and their item link. Cloning should copy both values.

Clone copies TaxPercent, Service0TaxPercent and Service1TaxPercent, then DefaultDiscount, ExternalAccountingId and WareIndex. It skips Service2TaxPercent and ItemId, and the summary comment openly lists both as not copied. So a cloned ware keeps two of its service tax rates but drops the third and loses its item reference. That looks like an oversight rather than a design choice. Both are plain scalars, unlike the category, formulas, images and other navigation collections the comment also excludes, so assigning them alongside the other scalars is enough.

I'll copy Service2TaxPercent next to the other service rates and set ItemId with the other scalar fields. I'll also trim the summary so it lists only what is still left out: the category, formulas, images, reservations, receipts and transactions. The child rows for cost, menu and description are still deep-copied through their own Clone, as before.

I should check how callers use ItemId. If it is a foreign key where two wares sharing the same value would clash, copying it could cause a problem, so that needs a look. A test should clone a ware with distinct, non-default Service2TaxPercent and ItemId values and assert that both match on the copy.